Opening a workbook from the Dashboard's recent list can go wrong with a real mouse click. Loading it rebuilds the Dashboard and disposes the link while the link is still handling that click. The UI tests miss this because their click helper never goes through the mouse path. Tests should click links the way a user does, so this failure gets caught.

The test click helper finds a control by text. It calls PerformClick on a Button and invokes the non-public OnClick on anything else. For a LinkLabel, that fires Click with no mouse-down or mouse-up ever processed. The recent-workbook link's Click handler calls LoadWorkbook directly. That rebuilds the Dashboard and disposes the link, probably while the LinkLabel's own mouse-up handling is still running. The OnClick shortcut skips that path, so a test stays green even though a real click probably fails. I'll send a LinkLabel a left-button down (0x201) then up (0x202) through its WndProc, via reflection. The down message gets wParam 1 (button held). lParam puts x=4 and y at half the height, a point on the link's text, so the LinkLabel should hit-test a link and raise Click from its own mouse-up.

The real fix goes in the handler. It should queue LoadWorkbook with BeginInvoke, so the load runs only after the link has finished its click, mouse-up included. Buttons keep using PerformClick, and other controls still use OnClick. A test should click a recent workbook entry through this helper and check that the workbook loads without an exception.